When IFD0 probably has no IPTC data, the fallback that looks for IPTC inside an IRB block under the EXIF reader picks the wrong child reader. It should pick the IRB child, so that IPTC metadata embedded in IRB is actually found and kept.

Today, when `ifd0MaybeHasIptc` is false, the code calls `exifReader.FindReaders(IsNotCodecOriginated).FirstOrDefault()` and hands the result to `IptcDecoder.TryGetIptcReaderFromIrb`. The comment even admits this uses the same predicate and `FirstOrDefault` as the IFD0 lookup. So it returns the same first non-codec-originated child again, which is probably the IFD0 reader and not an IRB reader. The IRB path then gets a reader of the wrong format, and IPTC stored in IRB is likely missed.

The fix is to narrow the predicate. I keep `IsNotCodecOriginated` and also require `r.Format == MetadataFormats.Irb`, then take the first match. The null check stays, so an image with no IRB child still quietly skips this path. I still need to check whether `TryGetIptcReaderFromIrb` checks the format itself. A test should cover an image whose IFD0 has no IPTC but whose IRB block does, and confirm the IPTC data is read. A second test should cover an image with no IRB at all and confirm nothing breaks.